Several menu scenes built by the editor scripts do not behave like the game's menus. The terms-of-use text and the credits text appear all at once and are not read aloud, unlike other narrated menu text. On the profile screen, the rename and delete confirmation screens open and close on their own. Backing out of them does not return focus to the button that opened them, which makes keyboard and controller navigation awkward. Other scene builders also cannot reuse the main scene's camera setup. These scenes should match the game's real menus.

Right now the terms-of-use scene and the credits screen in the main scene make their long body text through `Menus.Localize` only. The text gets its string key and updates when the language changes, but it has no typewriter effect and nothing narrates it. The game expects these blocks to type in and be read by their string key. So both texts need the Text Animator typewriter and `DRALETOTranslate` on the same object. I will add a small `Menus` helper that wraps the localized text, because the same two components go on every narrated block. That is cleaner than repeating them at each call site.

The profile scene is the bigger gap. It builds its screens under `Menus.Manager(canvas)`, so `MenuManager` alone drives the rename and delete screens. The game uses `EditPanelManager` for those two panels. Its `CloseAll` takes a `CloseReason`, and when the panel closes it selects the navigation button that opened it. Without it, the scene differs from the shipped one, and focus is lost after backing out. I will make the menu root by hand, as a "Menu" object that holds both `EditPanelManager` and `MenuManager`, instead of going through `Menus.Manager`. That keeps the screens as children of both. `EditPanelManager` closes every panel when it starts, and the menu manager then opens the main screen. Putting both managers on one object keeps that setup in one place. The order of their start-up still needs checking, because it is what leaves the main screen visible.

Next comes the wiring. I set `_renamePanel` and `_deletePanel` to the two screen objects, and the two navigation fields to the `rename` and `delete` buttons on the main screen. Those buttons call `ShowRenamePanel` and `ShowDeletePanel`. To close the panels, I need the back buttons as values. The rename back button was thrown away before, and the delete one was passed straight into `Menus.First`. Now I keep both in locals. The delete screen still selects its back button first, as it does today. Each back button calls `CloseAll` with the matching reason, `RENAME` or `DELETE`, so the right button gets focus again. I add these listeners with `onClick.AddListener`. This is a point to verify: the listeners must still be on the buttons after the scene is saved and reopened, not only during the build. The `SceneParts` helper is moving to persistent listeners for the same reason.

`MainScene.Camera` becomes public. Other scene builders can then put the same camera, with its post-process layer, into their scenes instead of copying it. The world scene now adds a `PostProcessLayer` to its own camera in the same way.

The `OnStart` class, which runs its actions when the scene starts, moves out of this file. The world scene's Initializer still uses `OnStart`, so I need to check that the type remains reachable from there after it leaves this file. Otherwise that scene will no longer compile.

A test should build the profile scene and check a few things. The "Menu" object should hold both managers. All four `EditPanelManager` fields should be set to the right objects. Clicking rename or delete should show the right panel, and the back button should hide it and select the opening button again. Only the main screen should be open at start. For the terms-of-use scene and the credits screen, the test should check that the body text has the typewriter and `DRALETOTranslate` next to its localize event, and that the text keeps its string key.